Under Mono, the grid's callbacks break when they clear `DataSourceID` on a grid that still has a `DataSource`, because Mono's base class refuses that. The grid should accept it. The tests should also host the grid the way a real page does, so they catch this kind of runtime difference.

The callbacks clear `DataSourceID` when they finish. Mono's base setter rejects that whenever `DataSource` is also set, so a bound grid throws partway through a callback. Adding a guard in each callback would be fragile, so I plan to override `DataSourceID` on the grid instead. The getter stays the base one. The setter writes the value to ViewState under "DataSourceID" and calls `OnDataPropertyChanged`, which means the grid no longer refuses when `DataSource` is present.

In the tests, the `Grid` helper currently calls `TestGrid.PageWith(grid)`. I'll have it build a `Page` holding an `HtmlForm` with ID "form1", add the grid to that form, and only then invoke `OnInit` and set the source. That is closer to how a real page hosts the grid, and it needs the `System.Web.UI` and `HtmlControls` usings. In the sort callback test I'll drop the check on `Bands[0].sortOrder`, which is an internal field. The test keeps the observable results: the sorted column, one layout, and two columns. The tests should confirm that a grid with a `DataSource` gets through its callbacks without throwing.